The JSON decoder's scanning loops check single characters by first turning each one into a string and then comparing it with a one-character string literal. One field-name check also goes through a late-bound object comparison. This makes the hot parsing paths allocate on every character and obscures what is being tested. I want these checks to compare characters and strings directly. Decoded results must stay exactly the same for the same input: keys, record boundaries, path tracking and value extraction. The goal is cheaper, clearer parsing that is easier to maintain.

Throughout the key scanning, path tracking and value extraction code in JSONDecoderEx, every delimiter check follows the same pattern. A char is read from m_szJSONString, szPath or szBeforeColon, passed through Conversions.ToString, and compared with a literal such as "\"", ",", "}", "]", "[", "{", ":", "." or " ". That builds a new one-character string for every comparison. It sits inside loops that walk the whole input, and sometimes re-walk it from each colon, so the cost grows with document size. It also makes a simple character test look more involved than it is. Comparing the char directly with a char literal has the same meaning, because equality of one-character strings is ordinal, just like char equality.

The mixed cases need care. The colon test already compares cPrev against '"' as a char, while cThis goes through the string path. Converting cThis as well makes the condition consistent. In the value loop, c still comes from Conversions.ToChar over Strings.Mid. I leave that extraction alone and only change the three comparisons on c that follow it. cFirst in the closing-bracket check becomes a plain char comparison against '['.

The one comparison that is not about characters is the check that the current key is the first registered field, which decides when a new record starts. Today it calls Operators.ConditionalCompareObjectEqual on m_arrFields[0] and szKey.ToLower() with text comparison off, then passes the result through Conversions.ToBoolean. With text comparison off this is a binary, case-sensitive comparison. A cast of m_arrFields[0] to string followed by == gives the same ordinal result, as long as the element really is a string. The surrounding code calls m_arrFields.Contains(szKey.ToLower()), which suggests the list holds lowercased strings, but I still need to check where fields are added. I also want to confirm nothing stores another type or null there. The late-bound helper coerces both of those cases, while a direct cast would throw on a non-string, and a null entry would no longer compare equal to an empty key. I chose the cast over Equals on the object because it keeps the comparison string-typed and obvious to the reader.

Some things I deliberately leave alone. The loop bounds, the search that starts at Length-2 to skip a trailing dot, the j+1 lookahead after '[', and the Strings.Mid calls all keep exactly their current shape. The loop that scans forward from iScanFrom still reads m_szJSONString[j + 1] after finding '['. The comment above it notes that j+1 can run past the end, and this change leaves that indexing as it is. Any fix to it belongs in a separate change, so behavioural differences are not mixed into a pure cleanup.

No other files should need edits, since every touched expression is local to these methods. I should still make sure the VisualBasic runtime helpers remain imported for the calls that stay, such as Strings.Mid and Conversions.ToChar. I also need to check that no compiler warnings appear from the new string cast.

For testing, I want decoder output pinned on a few representative inputs, compared before and after. The inputs should include nested objects and arrays, so that path trimming on ']' and '}' is exercised. They should include an array of objects and an array of scalars, for the '[' followed or not by '{' branch. They should include keys whose values end at a comma, a quote or a closing brace. Finally, they need repeated records where the first registered field starts a new entry in m_arrRecords. Spaces between delimiters should be included too, since several loops skip ' ' explicitly.